ModelState member names are inconsistent across the view models. One file uses Delete, New and Modify, others use Insert, Select, Update, Add, Deleted or Chinese names. Every caller should use a single shared set of state names so the save paths agree and stay easy to read.

In this view model, the delete path turns the found ksxx into a DICUKsxx and sets MDSTATE to SysPub.Enums.ModelState.Delete before calling SaveICUKsxxList. The add path sets New, and the modify path sets Modify on the data parsed from JSON. Nearby view models refer to the same states under other names: Insert, Select, Update, Add, Deleted, and 新增/修改/删除. The enum is being settled on one short set, ADD, MOD, DEL and NONE, so the names used here will no longer resolve and must be renamed.

I plan a one-to-one rename: Delete becomes DEL, New becomes ADD, Modify becomes MOD. No logic changes. Each remaining old-name reference across the project still needs to be found and mapped, with Select going to NONE. The thing to verify is that each numeric value the server receives for delete, add and modify is the same after the rename. If the enum's underlying values shift, the server would misread the operation. A test should check the state sent by each of the three save paths.